Every test class in the suite derives from a shared abstract base called `Job`. That base resets the engine host before each test and provides helpers for building scene objects. The name gives no hint of this. Someone reading `RotorTests : Job` or `FrameRateTests : Job` has no way of knowing the class exists to give each test a freshly reset host, and "Job" can be misread as some kind of work item. The base should carry a name that says what it is: a test against a reset host. Every test class should then use that name, so the suite reads plainly and behaves as before.

Right now every test class in these files inherits from `Job`. All `Job` does is call `Host.Reset()` in its protected constructor and offer static helpers such as `Make<T>`. The assembly attribute that disables test parallelization sits next to it, with a comment explaining that the engine state is static and each test runs from a reset host. So the behaviour is fine; the name is the problem. It describes neither the reset nor the fact that this is a test fixture.

I'm renaming the base to `HostTest` and its constructor with it, and leaving its body alone. Each class declaration in the test files then changes from `: Job` to `: HostTest`. That covers this file (Rotor, RangeCuller, UvEdit, UvRotate, BoxColliderAdder, MeshParent, LoadAsset, SoundDelayer, SleepEnforcer, Surviver, RespawnParent, FrameRate) and the sibling files with the GUI, menu, splash and race tests. I'm not adding an alias or a deprecated `Job` subclass. The base is abstract and only the test project uses it, so a second name would just keep the confusion going. I'm also not changing how the reset works, for example by moving it to a fixture or `IDisposable`. That would be a behavioural change to test isolation, and it isn't what is being asked for.

I need to catch every subclass. Any class still written as `: Job` will fail to compile, so the build finds stragglers for me, as long as there isn't some other type called `Job` in the project or in `StandIn`. I should search for that first. If such a type exists, a missed class would quietly inherit from the wrong type. Helper methods like `Make<T>` are reached through inheritance, so the test bodies don't need to change. Anything that calls a helper through the type name `Job` would, so that needs a search too.

No new test is needed. What matters is that the whole suite compiles, and that each test still starts from a reset host. The existing tests that depend on clean static state, like the level-load survival test and the race timing tests, already exercise that. If they keep passing serially, the rename has kept the behaviour intact.